Windows SDK version detection crashes on machines where the SDK registry entries are missing or incomplete. This happens when the v10.0 key under WOW6432Node, its InstallationFolder value, or the "Installed Roots" key is absent, or when no versions are found. Detection should instead finish quietly with an empty result, so callers can carry on rather than hit an unhandled exception.

Right now both detection paths assume the registry is fully populated. The first path opens the v10.0 SDK key, calls GetValue("InstallationFolder").ToString() on it, builds a directory from that path, reads the manifest's PlatformIdentity, and takes versions.Last(). If the key is null or the value is missing, that throws a NullReferenceException. Last() also throws if no " Version=" entries are present. The second path opens "Installed Roots", calls GetSubKeyNames() on it, and takes OrderBy(...).Last(). It throws the same way when the key is absent or has no subkeys. These actions probably run in parallel, so one bad lookup brings down the whole detection.

I'll add an early return in each action when the key, or for the first path the InstallationFolder value, is null. I'll also switch Last() to LastOrDefault() ?? string.Empty, so an empty sequence gives an empty string rather than null. That matches "not found" without making callers handle a null. I'm choosing guards over wrapping everything in try/catch because the known failure cases stay visible and real I/O errors don't get hidden. I'm leaving the string ordering of versions alone; its comments already note that it isn't numeric. I still need to check how callers treat an empty or unset version. Tests should cover a missing key, a missing value, and empty version lists, and assert that detection finishes without throwing and gives an empty result.